The updater's test class only checks that the server's update notice is displayed. None of the updater's real work is covered: downloading files newer than what the update table records, progress reporting, installing and backing up, recording versions and starting the program, the reload and manual-update buttons, refusing while the program is running, warning when the server is unreachable, and ignoring server file names that would land outside the program folder. I want tests that pin each of these down, so that changes to the updater cannot quietly break updating on users' machines.

Right now the class drives the updater through `Run`, which starts a process, reads its standard output and error, waits a bounded time, kills it on timeout, and asserts a zero exit code before returning the output. The only test built on it is `ShowsTheUpdateNoticeFromTheServer`, which looks for a `notice:` line. The helpers `Run`, `Sql`, `Exec`, `Version` and the `files`, `app`, `work` and `server` fields already give me a fake server with a file directory, an application directory and a database. So the missing piece is tests, not infrastructure, and each new test is one `Run` with a scenario name plus assertions on the output and the file system.

For downloading, I seed `same.txt` both on the server side and in `updateFileTable`, with the timestamp and the recorded value agreeing on 2020-01-01. Then I check three things: `nordelor.exe` is reported and copied byte for byte into `updateFile`, `same.txt` never appears in the output or in `updateFile`, and progress reaches `labelPercent: 100 %`. I also require that `labelTotalPercent: 100 %` appears exactly once, because a total that hits 100 more than once would mean the bookkeeping is off. Counting the matching lines needs `System.Linq`.

The `start` scenario covers the install path. The installed `nordelor.exe` must equal the server copy, and `BackUp` must end up empty. The table must record the file version as read by `Version`, and the version log must hold a single line. Finally `nordelor.exe` must actually be launched. Launching is asynchronous, so I add a small `WaitFor` helper. It polls for a marker file up to 100 times with a 100 ms sleep, then asserts that the file exists and names the path in the failure message. The reload test uses the same marker approach for `dalneRix.exe`.

The manual-update button opens a browser, and I cannot let a real one start. So I write a shell script named `iexplore` into `work` that echoes its arguments to a file, make it executable via `chmod`, and call `Run("manual", work)`. That overload probably lets the process resolve the script instead of a real browser; I still need to confirm what the second argument does. The assertion compares the trimmed argument file against the expected ManualUpdate.exe URL.

The failure paths matter just as much. In `busy`, the Korean "currently running" box must appear, the old `nordelor.exe` must stay "old", nothing must be backed up, and `updateFile` must not be created. For an unreachable server I kill `server` and wait for it to exit before running `update`, then expect the connection-problem box and no `updateFile`. For the path guard I use `Exec("cp", …)` to create a server file whose name contains `..\`, which a .NET call might normalize. The update must still report `nordelor.exe`, never mention "evil", and no file matching `*evil*` may exist under `work` outside `files`.

Since the class now starts many more processes, I lower the per-run wait in `Run` from 90000 to 60000. A hung scenario then fails sooner and stalls the suite for less time. The kill-then-wait and the exit-code assertion stay as they are, so a timeout still surfaces as a failure that includes the captured output. No production code changes with these tests.